The chat forms handle the same function combo box, but the local variable that holds the chosen text has a different name in each one (`index`, `retorno`, `SelectedValue`). `index` is misleading because it holds text, not a number. Give it one clear name everywhere so readers aren't confused.

In this form, cmFuncoes_SelectedIndexChanged reads CmFuncoes.Text into a local called `index`. It then compares that against "Pesquisar", "Listar", "Tarefas" and "Agendar". Search runs for the first two, and the task and agenda dialogs open for the other two. The name `index` suggests an integer position, yet the value is the item's display text, so the comparisons read oddly. The sibling handlers make it worse: one calls the same thing `retorno`, another `SelectedValue`.

I'm renaming the local to `funcao` here and in those handlers. That describes what it holds, the chosen function, and stays in the Portuguese of the surrounding code. I considered switching to SelectedIndex and comparing numbers, but that would tie the logic to item order. It would also change behaviour, and I only want clarity. Nothing else changes. Each branch, the string literals and the dialog show/dispose calls stay the same, so no test should see a difference. A quick check that each menu entry still triggers its action is enough.